The lower-form assessment page loads each student's photo path, house, payment code and gender, none of which it needs. It does not load the subject scores the assessment should show: English, Mathematics, Physics, Chemistry, Biology, Geography and History. Each student row should carry those scores instead.

Right now the reader loop builds each student object with the name fields plus sPhotoPath, House, PaymentCode and Gender, read by column name and converted with ToString(). For an assessment view that's the wrong data. What's needed per student are the subject marks, which I'll read from columns named ENGE, MATE, PHYE, CHEE, BIOE, GEOE and HISE. The name fields stay as they are. I'll keep the same pattern of reader["..."].ToString() so it matches the surrounding code.

This depends on things outside the initializer. The query feeding this reader has to return those seven columns, probably from a results table joined to students. If it doesn't, the reader indexer throws at runtime. The model class needs matching string properties too. Both still need a look. Null or missing scores become empty strings through ToString(), which seems acceptable for display. A test should load a student with known scores and check that each subject value lands on the right property.